Several limits and command-line switches in the launcher are written as bare literals in more than one place. The launcher's startup code spells out the self-update switches ("--apply-launcher-update", "--skip-launcher-update") directly. The channel-file size cap appears as both 256 * 1024 and 262144 in different files. The download-speed ceiling is a bare 1000. When one spelling changes and another copy does not, the launcher and its update helper, or the downloader and the cache reader, drift apart without warning. Each value should be defined once and shared by every place that depends on it, with no change in behaviour.

Right now `Main` compares `args[0]` against the literal "--apply-launcher-update" to enter the self-update helper. It compares against "--skip-launcher-update" to set `skipLauncherUpdate`, and that flag is honoured only when it is the sole argument. Whatever restarts the launcher with these switches must build the exact same strings, and nothing ties the two ends together. `Cached()` accepts last-channel.json only up to 256 * 1024 bytes. The helper's own check in `LauncherSelfUpdate` uses 262144, and the feed download in `DownloadSource` reads at most 256 * 1024. These are the same number written three times. The download limit is clamped with `Math.Min(1000, ...)`, and the comment depends on that ceiling to keep the byte rate in `UpdateDownloadSpeed` within an int.

I plan to put the switches on `LauncherSelfUpdate` as `ApplyFlag` and `SkipFlag`, since that class owns the update flow. Whatever code builds the restart arguments probably needs to use them too, and I still need to check that. The channel size cap belongs on `Feed` as `MaxBytes`, because it bounds what `Feed.Read` is handed. The speed ceiling becomes `MaxDownloadLimitMb` on the launcher, because only the settings clamp uses it here. Other places that clamp or validate the download limit, such as the settings UI, probably should read the same constant, and I need to look for them. One shared config class would also work, but keeping each value next to its owner reads more naturally.

The values must stay exactly the same: 262144 for `MaxBytes`, 1000 for the download cap, and identical flag text. Otherwise an older launcher and a newer helper would disagree about the switches. The comparisons stay as they are: `<=` in `Cached()` and `>` in the helper. A test should check that a channel file of exactly `Feed.MaxBytes` is accepted and one byte more is rejected. It should also check that the helper and the skip path still trigger on their switch strings, and that a settings value above the cap clamps to it.